The export report undercounts polygon points: it counts only half of each node's ehv entries. Each entry is a single point, so the number should match the entry count. Export also fails when a style in bot has no lqz index array. Such a style should simply add zero triangles to the report instead of breaking the export.

In Export, polygonPoints sums node.ehv.Length / 2 for every node in every layer. The comment assumes each point takes two entries, but each ehv entry is one point, so the figure comes out roughly halved. With an odd length, integer division also drops an entry. The fix is to sum node.ehv.Length directly and rewrite the comment so its example says 10 entries make 10 points. The companion statistics code in another writer gets the same correction. The triangle count for bot styles reads style.Value.lqz.Length unguarded, so a null lqz throws. The same expression in the other writer already treats a null index array as length zero before dividing by 3. I use that pattern here instead of filtering out the styles, because it keeps the sum's shape.

I leave pointCount and the edge and face triangle terms as they are. A test should check that a node with, say, 7 ehv entries contributes 7 points, not 3. It should also check that a style with null lqz exports without throwing and adds no triangles, while styles with indices still count length / 3.